Two tests each start Python's http.server over a folder by writing out the same python3 command line by hand, then scraping the bound address from its first output line with a regex. The duplication should go, so tests share one way to serve a plain folder and get its address.

The test helper class already has a method that launches a stub's server.py from the repository's stubs folder and reads the address from its first stdout line. For folders that are only static files there is no stub script. So the expert-update test and the malformed-indicator-index test each build their own ProcessStartInfo for "python3 -u -m http.server 0 --bind 127.0.0.1 --directory". Each then runs a Regex over the first line of stdout to pull out the http address. I'm adding a sibling helper with the same shape as the stub one: the folder goes in, the address comes back through an out parameter, and it returns the Process so callers keep their using blocks and their cleanup.

The -u flag matters. It keeps stdout unbuffered, so the ReadLine that the regex runs on sees the startup banner rather than hanging on it. Port 0 lets the OS pick a free port, which is why the address has to be parsed at all. The helper now needs the System.Text.RegularExpressions import. The two test files can drop theirs and take the address from the out parameter. Neither test should change in behaviour. They should still reach the server and see the same outcomes as before.